The device classes build their network command lines inconsistently. Some hard-code the packet and device numbers as bare literals ("1,13,", "3,"), while others write a cast at every use. The codes should be defined in one place and used the same way everywhere. Then the text sent to the server is consistent, readable, and safe to change, with no difference on the wire.

In this servo class, both `open` overloads send `PNET_OPENPACKET`, `PHIDDEF_SERVO` and the serial number, and `SetMotorPosition` sends `PNET_DATAOUT`, the index and an invariant-culture position. Each protocol code goes through an `(int)` cast before string concatenation. The motor control, accelerometer, pH and weight classes follow the same pattern. The LED, RFID and encoder classes skip the constants entirely and write "1,13,", "1,7,", "1,14," and "3," by hand. I plan to turn the protocol codes in `Constants` into plain integer constants, probably adding the missing LED, RFID and encoder device codes. Every class then concatenates them directly with no casts. I prefer this to keeping an enum and adding casts to the literal-based classes, because the casts are exactly what makes these lines noisy and easy to forget.

The risk is the order of the work. If I drop the casts while `Constants` still holds enum members, the concatenation would likely put member names on the wire instead of numbers. So the type change and the cast removal have to happen together across every device class, and any other `(int)Constants.` uses still need a check. A test should pin the exact strings. Open must produce "1,<device code>,<serial>" with the codes the literals used before (13 for LED, 7 for RFID, 14 for encoder). Data-out must still start with "3,", and the servo position must still format with the invariant culture.